The career battle generator in Scorched.Core has fallen out of step with the rest of the codebase and no longer builds. Weapon now lives directly under Scorched.Units. The battle-order and ground-type values have new names: the "pick one at random" order is now called Random, and the turn-by-turn order is now Sequential. A couple of bare type names also no longer resolve cleanly. The generator needs to compile again against these names and keep its current behaviour. Seeded career levels should still come out the same way, with the same odds for order and ground style.

This class builds career battles. SetCareerLevelSeed falls back to Environment.TickCount when the seed is 0. GetOrder rerolls EnumUtil.GetRandom<BattleOrder>() until the result is not the "default" member. Otherwise it picks between the turn-based order and Timed on a Rnd.Range(0, 100) > 50 roll. GenerateBattle replaces a default order with GetOrder(this.Player.Rank) and picks a ground type on a > 70 roll. It also draws a random Landscape, and when copying the player's unit it creates a List<Units.Armament.Weapon>. All of these now point at names that have changed. Other code already uses List<Weapon> in Scorched.Units and BattleOrder.Continuous from Core. So this file just has to follow those renames.

The sentinel member that means "decide for me" is now BattleOrder.Random. The loop and the check in GenerateBattle must compare against it, or the generator could hand a level the sentinel itself. Turned becomes Sequential. Procedural_Slopy and Procedural_Flat become Bezier and BalancedBezier; I am assuming they map one to one, and that is worth a quick check in the enum. The weapon list becomes Units.Weapon. I am keeping every threshold and range as it is: > 50, > 70, the 5 to 20 turn length for Timed, and the ground ranges. The aim is the same output for a given seed, not new tuning.

Two bare names need full qualification. Environment probably now resolves to something inside the Scorched namespaces, so I write System.Environment.TickCount. Landscape is used as both a property on LandscapeDef and an enum, so I write Core.Battle.Landscape. A using alias would also work, but qualifying at the single call site keeps the change small and clear. I rely on the compiler rather than guesses to catch any other uses of the old names in this file.

Tests should pin down a few things. A fixed non-zero seed should still give the same level sequence. GetOrder must never return BattleOrder.Random. A level asked for with Random should get a real order, and Timed levels should get a TurnLength. The ground type should only ever be Bezier or BalancedBezier. The copied unit's Weapons list should hold the player's weapon grades for the same class slots.